The help for the waveview-triggertime command is vague. It doesn't say that the trigger time is hidden until turned on, or that only whole milliseconds are accepted as the time value. Users guess wrong about what they'll see and what to type, so the help should state both.

The command handler passes the first argument to int.TryParse. If it parses, the value goes to waveDataBase.UpdateTriggerTime. Otherwise the argument is treated as toggle, or as an on/off word through ViewerOnOff, and picks ToggleTriggerTime, ShowTriggerTime or HideTriggerTime. So "42" sets the time, but "42.5" fails the parse and falls into the on/off path. What ViewerOnOff does with such a string still needs a look. The current help text, "a time comes as the wave database's trigger time", does not mention the whole-number limit. It also does not warn that nothing shows at first: setting a time does not make it visible, because the trigger time starts hidden.

I am only rewording the help string, not changing the parsing. Accepting fractional milliseconds would mean changing what UpdateTriggerTime takes, and that is a separate decision. The text should say two things: the trigger time is hidden at start, and whole milliseconds become the database's trigger time. Behaviour stays the same. The rendering test, which turns the trigger time on before checking the top strip, matches this description.